The owner save test only checks the saved ZIP and the property link. It would still pass if clicking Save wrote the 'Pat Owner' record twice. The test should confirm that saving creates exactly one Owner row, so duplicate inserts get caught.

The test fills in the form, including a nine-digit ZIP in UsrZip3, moves focus to CityTextBox1, and clicks btnSave. It then reads Fields(0) from the first record of a query on Owner filtered by Name = 'Pat Owner', and does the same for the Owner_Property link. Because it only looks at the first returned row, a save path that inserts the owner twice, or an update that leaves an earlier row behind, would still pass. Nothing pins down how many rows exist.

I'll assert that selecting everything from Owner for that name gives a RecordCount of exactly 1, placed before the ZIP check so a duplicate fails first with a clear message. The existing ZIP and property assertions stay as they are. This assumes the Rows helper returns a recordset whose RecordCount is accurate, probably a static or client-side cursor. That still needs a look, because a forward-only cursor could report -1 and break the check.